If I start a recording on a POI's detail screen and then leave the screen with the back button, the recording keeps running after the view is gone. Leaving the screen should end the recording and keep the file under the POI it was made for.

The detail view stops audio in its OnBtnClose override by calling m_audioPanel.StopAudio() before handing off to the base. Leaving the screen goes through back, though, so that override probably never runs on that path and m_waveIn stays alive. I'm moving the override to OnBtnBack, which is the route by which the view is left. I still need to check whether closing the view also reaches this stop. If it doesn't, close needs its own call.

The test extends the existing audio section, right after playback is stopped. First it deletes sWave, so that the file existing afterwards proves this recording wrote it. Then it clicks m_btnRecord and pumps until m_waveIn is non-null, with a 5000 timeout. Then it clicks bar 0 and asserts two things straight away: m_waveIn is null and the wave file exists. The test already clicked bar 0 before going on to another POI, so that click moves into the new block and the later navigation stays as it is.